The BLLWP business-layer classes do not compile. Their constructors call the DAL factory by a bare `DataOpeartion`, which does not resolve. Their SP-name lookup also switches on the `SPType` type name instead of the value. The layer needs to build so that the data-access objects can be created again.

In the WPWindowSuiteFrame business class, the constructor assigns `mWPWindowSuiteFrame` from `DataOpeartion.CreateWPWindowSuiteFrame()` and casts the result to `IDALWPWindowSuiteFrame`. The bare `DataOpeartion` probably does not resolve in this namespace. Sibling classes such as the door-waist and door-struct ones already reach it as `DALFactoryWP.DataOpeartion`, so I'll qualify it the same way everywhere instead of adding a using alias. An alias could clash or behave differently from file to file. The method that maps a numeric code to a procedure name has a second problem. It casts `iSPType` into `enumSPType` and then does `switch (SPType)`, which names the type and is a compile error. It has to switch on `enumSPType`.

The same two mistakes repeat across many BLLWP classes, including the `AssemblyUI(this)` calls, so I'll fix all of them together. The cast in the constructor stays as it is. A factory that returns the wrong type will still fail at construction. A test should check that the class constructs, and that `WPWindowSuiteFrame_Insert` maps to the string "WPWindowSuiteFrame_Insert".